The host scene setup builds every game object it knows as a standalone object in the scene, including the ground floor, the background, the parachute area controller, the parachute coin manager, the missile and the moving extra life. In the game these are prefabs that the chunk generator and the object pool copy in at run time, not fixed scene objects. Because of that mismatch, prefab fields come out wrong and the objects the generator or pool spawns lack the components they need. The setup should treat these as prefabs and give each spawned prefab the components it needs.

Right now the item list creates a scene object for each generator, pool and controller. That includes meGroundFloor, meBackground, meParachuteAreaController, cs_ParachuteCoinManager, meMissileController and meMovingExtraLife, next to the pooling manager, the chunk controller, the chunk data and the chunk content pool. The Prefabs set is empty, so any GameObject field is probably read as a child in the scene rather than a prefab. The companions map only knows that a Button needs an Image. Those six types are really reached through the generator or the pool, so they should not exist as scene objects. I am dropping them from the list and saying why in the comment above it.

Next, the fields that point at those prefabs have to be marked. PrefabsToPool.missileController, PrefabsToPool.movingExtraLife, meChunkContentPool.items.gameobject and mePCG_ChunkData.coinPatternPrefabs go into Prefabs, since they hold assets rather than children. The keys follow the same type-dot-field form the rest of the file appears to use, and I still need to check that the field names match the game types exactly. A prefab slot is useless if the thing built there lacks the component the game reads, so I am adding companions as well. The missile and moving-extra-life slots get their controller types. mePCG_ChunkData.chunkPrefab gets a BoxCollider2D, fourChunksParent gets meFourChunksParent, and coinPatternPrefabs gets meCoinsPattern. chunkPrefab and fourChunksParent get companions without being listed as prefabs, so they stay on whatever default handling applies. I should confirm that default is what the chunk data expects.

A test should check that none of the six removed types gets a scene object of its own. For each new key, it should check that CompanionsOf returns the listed component for the right type and key. It should also check that the four Prefabs entries are treated as prefabs and not as children.